The batch worker hands its UI work (progress updates, message boxes, closing the form) to the UI thread through a delegate type the project declares itself, even though Windows Forms already ships a standard parameterless delegate for exactly this. That duplicate type adds clutter and makes readers wonder whether it does something special. I want the batch progress form, and any other place that uses the custom delegate, to use the framework's standard one, so the project-specific type can go away. What the batch does on screen, and the order it does it in, must not change.

Right now the worker loop in BatchProgressForm wraps every cross-thread call in a UiCallback before passing it to this.Invoke. That covers UpdateProgress after SetResolution, ShowInvalidImageTypeMessage when the Bitmap constructor throws ArgumentException, CloseForm on Cancel, at normal completion and after an error, plain Close, and the two lambdas that show a MessageBox. All of these are void, parameterless calls, so the custom delegate is only a local copy of what MethodInvoker already provides. A side benefit is that Control.Invoke recognises MethodInvoker and calls it directly rather than going through the slower general dynamic-invoke path. UiCallback gets no such treatment.

The fix is a one-for-one swap of the delegate type at each Invoke call. Every target stays the same, and so does its position in the loop. I considered switching to Action instead, but MethodInvoker is the type WinForms code conventionally uses and the one Control.Invoke special-cases, so it is the better fit. I am also not restructuring these calls into a helper. The aim is to drop a redundant type, not to change how or when the worker marshals to the UI thread.

Edge cases are few. The MessageBox lambdas are expression lambdas whose DialogResult is discarded, which converts to a void delegate just as it did before. The method groups Close, CloseForm, UpdateProgress and ShowInvalidImageTypeMessage must be parameterless and return void for the conversion to compile. Close clearly is, and the others probably are, since they already bound to UiCallback. In the general exception handler the two Invoke calls stay inside their own try/catch, so an Invoke failing on an already closed form is still ignored. The ThreadAbortException rethrow is left alone.

Beyond this file, I need to search the project for other UiCallback uses, convert them the same way, and then delete the declaration so nothing still references it. For testing there is no new behaviour to assert, so tests should pin down that nothing moved. The progress display should advance once per file. An unreadable image should show the invalid-type message and move on to the next file. Cancel should close the form through CloseForm without the thread being aborted. A write error should show its message and close the form.